Deleting or modifying a class definition at a given end time doesn't honour that time. The item is closed at its own lifetime begin instead. Also, a class's "required" setting read during loading is parsed but never applied. Both should take effect as specified.

The typed overloads DeleteAt and ModifyAt for IClassDefinition take an endTime parameter but never use it. Each casts the item to ITimespanElement and forwards origItem.LifetimeBegin to the general overload. So the version is ended at the moment it started, giving a zero-length lifetime, and the caller's chosen time is silently dropped. The fix is to pass endTime through, which is what the doc comments and the parameter name already promise. I'm not changing the general ITimespanElement overloads. Those probably already handle the time correctly, but I still need to check how they treat an endTime earlier than LifetimeBegin.

Separately, in the loading code, when the required string is non-empty, ConvertToBool produces a value that is thrown away. I assign it to newClass.Required. An empty or missing string still leaves Required at whatever default the builder has.

Tests should cover three things:
- deleting at an explicit end time yields a version whose lifetime ends at that time;
- modifying at an explicit end time does the same;
- loading with required true or false sets the flag accordingly.